When I drive the example from the console, I have no way to pick an option in an open dropdown, such as the language list in the entry-screen settings. I want a command that chooses option N of the shown dropdown, and the usage error should mention it.

The command loop splits each line into words and runs through a chain of cases. A line of `Map/Action down` or `up` presses or releases the action. A single word taps the action and says so if nothing enabled took it. Anything else that is not one word ends in a FormatException listing the accepted forms: `Map/Action`, `Map/Action x y`, `Map/Action down|up`, `wait SECONDS` and `show`. A two-word `dropdown 1` probably falls through to that throw today. The open list is probably not reachable through the input actions; the new test gets round this by setting `Dropdown.Shown.value` directly. So I'll add a `dropdown N` case that does the same, rather than try to simulate stick moves over the list items.

The case has to come before the final throw, and the message needs `dropdown N` so a mistyped line tells users it exists. Three edge cases still need a decision: N is not an integer, no dropdown is shown, or N is out of range. A test should check that choosing option 1 in the language dropdown switches the locale to "fr".